The host-driven form test fixtures each repeat the same boilerplate. Every one resets the database, builds a fresh main window and closes its owned forms afterwards. They also each mark themselves STA. Keeping that lifecycle duplicated is error-prone, so it should live in one shared place that each fixture reuses.

Today Rules_Form_Tests declares its own Main field. Its SetUp calls Reset_Database, constructs Host.Forms_List_Main("") and then opens the form. Its TearDown closes every owned form, then closes and disposes Main. Layer_Form_Tests, Sub_Table_Tests and Dsh_Form_Tests carry the identical lifecycle, each with Apartment(ApartmentState.STA) on the fixture. I am moving that into a MustInherit Host_Tests base that holds a protected Main, the SetUp and TearDown, and the STA apartment attribute. Each fixture then inherits it and keeps only its own setup.

I rely on NUnit running base-class SetUp before the derived one, so Main exists when Open calls Open_Form. Base TearDown runs after the derived one. The base methods get distinct names, Open_Host and Close_Host, so the derived Open does not shadow them. For this fixture the STA attribute comes from the base class. Whether every test still gets an STA thread is worth confirming by running the fixture.